Saving a chart creates a SaveFileDialog in SaveChart and never disposes it. Every save leaks the dialog's native resources until the garbage collector gets to it. The dialog should be released as soon as the save flow ends, whether the user confirms or cancels.

SaveChart builds a SaveFileDialog and sets its Filter across the image formats. It preselects one format through FilterIndex, and the comment there says JPEG. It then shows the dialog modally with MainForm.QSMainForm as owner and calls chart.SaveAs with the chosen FileName on OK. The dialog is a component that holds native resources and owns Dispose, but nothing ever calls it. Repeated saves pile up undisposed dialogs that only the finalizer cleans up.

I'll put the dialog's lifetime in a using block around the existing body. Dispose then runs on every path: OK, Cancel, or an exception thrown from SaveAs. A try/finally would do the same with more noise, and storing a shared dialog would change the behavior across calls. I'm keeping the body's indentation as it is so the change stays minimal. Nothing else in the method changes. A test could confirm that saving still writes the file and that cancelling writes nothing, though checking disposal directly is awkward with a modal dialog.